The Notes export has several faults, covering the run itself, calendar, tasks and contacts. Clicking start a second time after a finished run does nothing. An output file that cannot be created crashes the run instead of ending it. Under a long output folder, calendar and task .msg files fail, or lose their own subject and body. A task without a subject takes the previous task's subject. Contacts put the wrong items into the vCard email and birthday fields, and the CSV header does not line up with the row values. Exported files should faithfully reflect each document.

Today the calendar export builds each .msg path from the cleaned subject and the row number. When that path passes 250 characters, it takes SAVE_AS.Substring(0, 50). That throws whenever the subject is shorter than 50 characters, and under a deep output folder that is most subjects. An empty subject fails the same way. The fix is to cut only when the subject is actually longer than 50 and otherwise keep it whole. The row suffix still keeps names unique. The calendar item also never gets a body, so I set calender.Body from the document's value. Attachments are currently added under their full extracted path as the name, so I pass only the file name.

The task export declares SUBJECT, APPT_START_DATE and DUE_DATE once, outside the row loop, and only APPT_REQUIRED_ATTENDEES is cleared per row. A document that lacks a Subject item therefore carries the previous task's subject. That also decides its file name, so the second task ends up with the first one's name. I reset all of these at the top of each iteration. I also add a per-row BODY so each task carries its own text. This is simpler and more honest than clearing values on the paths where an item happens to be missing.

For contacts, the code reads birthday from the State item and the email address from Title. That is why the vCard email and birthday come out wrong. They should come from Birthday and EMail. The CSV header is a long hand-written list that the comment itself admits is not what the rows are built from. The rows are a fixed sequence assembled in the CSV branch, so columns drift. I considered generating rows from the header list, but that would mean restructuring the whole branch. Rewriting the header to name, in order, the item behind each value the branch emits is the smaller change. Quotes inside a value are currently written raw, which breaks the quoting, so they need doubling.

Two faults live in the dialog rather than the exporters, and I still need to look at that code. The first is that a second start after a finished thread does nothing. It is probably the check on the existing exportThread, which should allow a new run once the old thread is no longer alive. The second is a crash when the output folder does not exist. CallToChildThread should catch that failure, end the run and leave the button showing its finished caption, not throw.

Edge cases include an empty subject, which produces a file named just the row suffix, such as "_2.msg". Others are subjects of exactly 50 characters, and contact values containing quotes.

The tests should pin each of these. Deleting the exported folder and starting again must recreate it. Pointing output at a missing folder in UCS mode must end with the finished caption rather than an exception. In MSG mode, a calendar entry and two tasks under a folder made of two 120-character segments must each read back their own body, and the subjectless task must land in "_2.msg". A contact must produce ROLE from Profession and EMAIL from EMail in the vCard. Its CSV row must have as many values as the header has columns, with EMail and a quoted Summary read back intact.